The ShipLendArrow mini-game UI does not compile. `GetUICameraGO()` now returns a GameObject, but both setup paths still store its result as a Transform before parenting the game prefab under the UI camera. The screen should build again and keep attaching to the UI camera as it does now.

Both the constructor and the second setup method, which takes an already loaded `obj`, assign `EldaRaCore.GetIntance().GetUICameraGO()` to a local declared as Transform. That local is then passed to `PubMethod.GetInstanceGobyPrefab` as the parent. Judging by its name and by the way the sibling UIs are being updated, the getter now returns a GameObject, so the assignment no longer type-checks. The simplest fix is to declare the local as GameObject. I could instead call `.transform` on the result, but that only works if `GetInstanceGobyPrefab` still accepts a Transform parent, and I still need to check which overload it takes.

EquipMasterSysUI has the same pattern and gets the same fix, and other mini-game UIs probably need it too. There is no new logic to unit-test. What I want to pin down is that the project compiles and that both the prefab-from-bundle path and the preloaded-object path still put ShipLendArrowGame under the UI camera.